When the SQL rewriter scans a parenthesized group, it treats the group as containing a top-level IS NULL or IS NOT NULL check if that check appears anywhere inside. That includes checks buried in nested parentheses or inside a CASE ... END expression. Those groups get rewritten when they should be left alone. Only checks at the group's own top level should count.

Today, for each parenthesized span, the code takes the inner text and decides hasTopLevelNullRef by running IsNullKeywordPattern.IsMatch over all of it. Despite the name, nothing checks nesting. An expression like (COALESCE(x, CASE WHEN y IS NULL THEN 0 END) = 1) reports a top-level null reference. If it isn't a derived table, it then goes down the rewrite branch, which it shouldn't. I want to keep the pattern itself and the derived-table check unchanged and only narrow what counts as top level.

I'll iterate over every match of IsNullKeywordPattern in the inner text. For each one, I compute the depth from the text before it: opening minus closing parentheses, plus a CASE/END counter found with a case-insensitive word-boundary regex. The first match where both depths are zero means true. This is a plain character count, so parentheses or the words CASE/END inside string literals or comments can throw the depth off. That is probably acceptable here, but it's worth noting.

Tests should cover these cases:
- IS NULL directly in the group still triggers.
- IS NULL only inside a nested call or a CASE ... END doesn't trigger.
- A mix of both triggers.
- Lowercase case/end is handled.